In a process that serves more than one company, the database updates in AtualizacoesService run only for the first company's connection. After that, every other company's database is skipped, so document types and the SMTP server are never realigned for them. Each connection should get its updates once per process, and one company finishing must not stop the others.

Run uses a static bool `runned` guarded by a double-checked lock on `gate`. The flag is static so the work isn't repeated per instance. But it isn't tied to `_cnnIdent`, so the first connection to complete sets it and every later AtualizacoesService for a different connection returns straight away. The test even has to reset the field by reflection, because another test in the process may already have tripped it. I'll make the flag per connection: a static ConcurrentDictionary keyed by `_cnnIdent`, checked with ContainsKey before and inside the lock. The entry is marked only after the loop over dictAtualizacoes finishes. I keep the single `gate` lock instead of a lock per connection. That is simpler, the updates are rare, and the concurrent dictionary makes the unlocked first read safe.

The existing edge case must still hold. When `acesso.Get(1)` returns null, we return without marking the connection, so a later call retries once access data exists. If an update throws, the entry isn't written either, which probably means a retry next time; each update checks its own log entry anyway. The reflection reset in the test should go, since the field is no longer a bool and per-connection keys make it unnecessary. The test should also create a second database in the same process, give it access data with the old SMTP host, run the service, and assert the SMTP value is realigned there too.